In the dungeon list popup, once a dungeon is selected and shows "Ready to enter", the periodic reset-countdown refresh can later overwrite that label with countdown text. The label should keep saying "Ready to enter" while the selected dungeon can still be entered.

The popup probably ticks a countdown toward Info.dungeonResetTime and rewrites the _remain label each time a whole second passes. That refresh seems not to check the selected dungeon's state, so a tick that comes due after opening replaces "Ready to enter" with the countdown. I want the tick to leave the label alone when the selection is enterable, rather than stopping the timer. Other states still need the countdown, so the timer should keep running.

The test I am extending already unlocks everything, opens the popup and selects a dungeon. I set the reset time to 3600.9 seconds ahead, so a second boundary falls within the next second. After the enter-button checks, I sleep one real second and advance one frame. That makes sure at least one refresh is due, and the assertion then pins that _remain still reads "Ready to enter". The real-time sleep is needed because the refresh is probably driven by wall-clock time and not by frame time.